The EMS viewer has two loading problems. It only reports itself as initialized when something is subscribed to the initialized event. Reloading the EMS data also leaves duplicate child entries in the tree. Initialization state should hold regardless of subscribers, and each load should produce a clean tree.

Today the load path builds hierarchicalItems and then sets IsInitialized = true only inside the block that raises InitializedEvent. So when no handler is attached, the flag never flips, and anything that checks IsInitialized sees a viewer that never finished loading. I'll set the flag before the null check so the state no longer depends on subscribers. Handlers then see IsInitialized as true while they run, which is the more sensible order anyway.

The second issue is in CreateHierarchicalItems. For an EmsItem it reuses the view model from GetDataContextForEms, so the tree and the flat collection share instances. Those instances survive across loads, and AddRange appends onto Children from the previous build, so every reload duplicates children. Creating fresh view models would break the shared-instance value updates. Instead I'll clear emsVm.Children before re-adding, and I'll update the comment to say why. Tests should confirm that IsInitialized becomes true with no subscriber, and that loading twice leaves each item's child count unchanged.